FinApp's nominal menu still checks for partnership companies against the old company-module enum for nominal code format. That no longer matches how the financials engine reports a company's format. The Partners item and its popup should keep appearing for partnership companies, and only for them, using the shared SME format values.

In the menu-building code, FinApp adds the "NominalMenuPartners" tool and clears and refills its children only when appFinancials is set. Its NominalFormat must also equal CompanyModule.ClassCompany.NominalCodeFormat.PartnershipAccountFormat. Elsewhere in FinApp the password gates are already moving from global_constants.enumPasswordType to BRAROZO.SME.PasswordType. The tests create companies with NominalFormat.Limited from BRAROZO.SME. So the engine's NominalFormat probably now carries the BRAROZO.SME.NominalFormat type, and the comparison should use BRAROZO.SME.NominalFormat.Partnership. I prefer that to keeping the old enum and relying on a numeric match between two enums. I still need to confirm that the old CompanyModule reference can go from this project.

Both checks have to change together, the one that adds the tool and the one that refreshes its children. Otherwise the tool could exist with stale items, or be refreshed when it was never added. The Nothing guard stays as it is. A test should open a partnership company and find NominalMenuPartners in the nominal menu. For a limited company, as FinAppTests creates, the tool should be absent.